The quadratic solver's setup is wordier than it needs to be. The library is being tightened into a more compact style, and this solver should be shorter too. Its results must not change: equations with zero or several variables still report invalid, and single-variable quadratics still solve.

Right now the solver sets Solution to CommonClass.sInvalid right after computing sF and sNames. It then returns early unless cSolvePostFix.Names found exactly one name, and only after that picks x and builds f, a and dCB. I want to fold the name check into the choice of x: x is sNames[0] when there is exactly one name and an empty string otherwise. The invalid default then moves down next to the single check on a == 0 or dCB == null. This removes a separate early return, so the later guard has to reject the multi-name cases on its own.

With no names, f ignores its argument, so a rounds to 0 and the guard returns invalid. With two or more names, only "" is bound. I expect Value to come back NaN, which makes a NaN and sends a string like "NaN" and a bare "*^2" into Linear. That probably makes its comparison fail and return null, but I need to check that Evaluate really yields NaN for unbound names and for that malformed text. Tests should cover a constant equation, a two-variable equation and an ordinary one-variable quadratic.